Transferring characteristics from one drawing revision to another does not work reliably. When the save fails, the transaction is aborted and the finish event goes out with no characteristics, so nothing arrives on the target drawing. Transfer should carry each characteristic over, leave the source's CAD references untouched, and let a later compare report exactly what changed on the carried copy.

CreateCharacteristicFromSource copies the data fields and also sets ReferencedCadCharacteristics to the source's own collection instance. The new characteristic and the source therefore share one list of CAD reference entities. When the context saves, the change tracker probably treats those entries as belonging to the new characteristic, or finds them conflicting with the source. Either way the save throws. The catch block then aborts the transaction and clears the list, and the finally block publishes an empty TransferFinishedEvent. The "DEBUGX" line in that catch, which dumps every non-unchanged entry with its keys, was only there to chase this down, so I'm dropping it. I could clone the collection inside the factory, but AddCharacteristicProperties is where references for the new characteristic should come from, so I'll stop assigning them here instead. I still need to confirm that method builds fresh references. I'll also update the summary so it no longer says the collection instance is shared.

A related problem sits in the data analyzer. A new stamp that is reached only through a tracked characteristic and already has its own Id can be taken for an existing row, so I'll add it to the context explicitly. For tests, I want one where a transfer yields a single characteristic whose DirectCompareSourceId is the source and whose NominalValue matches. After that value is edited, CompareDocuments should report only ChangedPropertiesFlags.NominalValue. A second test should check that comparing a drawing with itself gives NoChange.